Two text helpers give wrong results. When encoded output is wrapped, the line width is only forced to an even number, so lines can split an encoded 4-character group. When a file URL points at a drive-letter path, it becomes a UNC-style path instead of a local one. Wrapped lines should hold whole groups, and drive-letter file URLs should give normal local paths.

In the wrapping code, when `strLength > outLength` and the limit is above 2, an odd `outLength` is lowered by one. That only guarantees an even width. A limit like 58 stays 58, which is not a multiple of 4, so a break can land inside a 4-character encoded group. I'll round any limit above 3 down to a multiple of 4 by subtracting `outLength % 4`. A limit of 57 still becomes 56, and limits of 3 or less stay as they are. Checking only for an even width is why the bug got through. The break count further down is computed from `outLength`, so it should follow the new width, but I'll check how that count is used. Tests should check that 57 and 58 both give 56 and that small limits are unchanged.

For file URLs, the code strips the 7-character prefix and then keeps adding a separator until the string starts with the doubled marker. That always produces a UNC-style path, even for a drive path. If the remainder looks like a slash, any character and a colon, I'll drop that leading slash. The loop then stops as soon as the first colon is at index 1, so a drive path gets no prefix. Paths that name a host still get the doubled marker as before. One edge case: a path whose first colon sits at index 1 without a real drive letter would also skip the prefix. That seems unlikely. Tests should cover a drive-letter URL, a host URL, and a bare drive path after the prefix.